The statistics screen mixes up two counters. Picking up florums raises the alienfacts count, and picking up alienfacts raises the florums count. Each pickup should count in its own row, "Find florums" or "Find alienfacts", so that players see correct numbers and the related achievements track the right items.

In PicupControl, a pickup tagged "Allienfact" increments the PlayerPrefs key "Achievement 2", and one tagged "Florum" increments "Achievement 3". The statistics screen probably labels row 2 "Find florums" and row 3 "Find alienfacts", so the keys are crossed. I could relabel the titles on the statistics screen instead. But the labels and the achievement rows elsewhere probably already assume 2 means florums, and the bug is in the pickup code. So I swap the two keys here, and each item goes to the other key. Already-saved progress keeps its counts under the wrong key, and I am not migrating that.

A test should start a new game and pick up two florums and one alienfact. It then opens the statistics screen and checks that "StatTitle 2" reads "Find florums" next to "Achievement 2" showing 2. It also checks that "StatTitle 3" reads "Find alienfacts" next to "Achievement 3" showing 1. Using unequal counts means a swap cannot pass unnoticed.